When the data layer reports a problem during a save, update or export, the model still tells the caller that the operation succeeded. On export, a failed query can even crash the model instead of reporting anything. Users therefore see success messages for work that never happened. Each of these operations should report an error result with an error message when the data layer signals a failure, and should not go on to claim success or write output.

Right now the insert branch calls `dao.InsertData` with `out this.ExcMessage` and then sets `Enums.Result.Success` and a success message without checking what came back. The update branch does the same with `dao.UpdateData`, and its comment says so: `ResultType` stays Success whatever the DAO reports. Only the audit step looks at `ExcMessage`, and only by comparing it to `string.Empty`. The export branch takes `dt` from `dao.SelectData` and sets `dt.TableName` and calls `WriteXml` straight away, so a null table ends in an exception instead of a result. The cause is the same in all three branches: the DAO's out message is collected and then ignored.

In each branch, right after the DAO call, I check `ValueConverter.IsEmpty(ExcMessage)`. If a message is present I set `ResultType` to Error, set `Message` to the same error string for all three branches, and return early. The export branch also treats a null `dt` as an error, so the file is never touched. Checking once per branch keeps the change small, and it matches the early-return style the update branch already uses above the DAO call. I also rewrite the update comment so it stops saying the result is always Success. The audit keeps its `== string.Empty` test, and the comment still notes that a null `ExcMessage` skips it. `IsEmpty` probably counts null as empty, so a null message still flows on to Success. Tests should pin three things. An insert or update whose DAO returns a message yields Error, and the update writes no audit. An export whose DAO returns null or a message yields Error and writes no file.